The app-side interface exposes its UI-to-app dispatch methods under names like ijjjijji, iijjjjji and ijiijiij. These names say nothing about what each call does, and several differ by a single letter. Reading any UI2App event handler means looking up the target to learn which request it queues, and it is easy to wire an event to the wrong method without noticing. Every such method, on both the queuing side and the executing side, should have a name that says which request it handles. Behaviour must stay exactly the same.

Right now each UI2App_EventProc__ handler in this file casts its event args to the concrete type and passes the fields to a method on dd. The targets have names like ijjjijji for the window layout update, iijjjjji for a PT mouse-down, ijiijiij for a TT mouse-up and ijjijjij when the main window closes. On the interface side these methods take a lock on bn and queue a request. Matching methods that take a lock on bo, with names like jjjjijji, carry out the queued edit command. The running-state handler has the name jjjiiiij. Nothing in any of these names connects a handler to the request it triggers.

That is the whole problem. Any review or change to the event flow means keeping a mental map from letter strings to meanings, and the near-duplicates make it fragile. ijiijiij and ijiijiji are two characters apart, yet one is TT mouse-up and the other is TT set-volume. I want each name to say its role and its event. Queuing methods will start with Post_ and executing methods with Do_, followed by the event name already used in the handler, for example Post_TTMouseUp and Do_UVE_ChangeDivCount. The state handler becomes State_Running. Where one queuing method serves several handlers, it gets a general name instead, such as Post_ResizeWindows for the layout call.

I am doing a straight rename and nothing else. Putting a comment beside each call would leave the definitions unreadable, and the comments would drift away from the code. Adding well-named wrappers that forward to the old methods would keep the unclear names and add an extra call layer. A rename leaves argument lists, argument order, the float casts in the view-setting call and the locking untouched. I will also leave the parameter names inside the methods (iiii, iiij) as they are for now, so the change stays a mechanical, reviewable mapping.

The risk is choosing the wrong target when the compiler cannot catch it. TTMouseUp, TTMouseOut, TTEditModeButtonClick and the close-main-window release all take no arguments. PTMouseWheel and TTSetVolume each take a single bool. Swapping any two of these would still build and would quietly send the wrong request. I will check each of these against the command it queues, not just against the old name. The layout method is called from the TT resize, PT resize, main-window and sub-panel handlers in this file, and from the sub-panel window-rect handler in the UVE-related file. Every one of these call sites must move to the same new name.

Other pieces have to move with it. The definitions in the partial class GMCMTInterface need their new names. The UVE, mouse-move, edit-lock and play-motion callers in the other event files need updating too. So do the StateHandler comparisons that build a delegate from the running-state method. I still need to search for any string-based lookups or reflection that mention the old names, because a rename would break those only at runtime.

Tests should show that nothing changed in behaviour. A clean build is the first check. Beyond that, I want to raise each UI2App event once, especially the no-argument ones and the single-bool ones, and assert that the command reaching the execution side has the expected type and carries the same field values as before. Window resizes from each of the five sources should still produce one layout update with all twenty rectangle values in the same order.